A Gewerk only knows its own folder and its media folder today. The work page has to load the plan, the Gewerk's DGMs, the levels shown, and the saved layer visibility and lock states. Without fixed locations for these per Gewerk, loading and saving them is inconsistent.

Right now CL_Gewerk derives DefaultPath, GewerkPath (DefaultPath plus Name) and Medien_Path from the Baustelle path, and it exposes Path and Default_PointAndLines. The new work page BrilaZa_Arbeiten holds a CAD document, a DGM window, an Ebene sidebar and saved layer states. All of these need per-Gewerk locations. The DGM selection page already expects its files under a "DGM" folder inside the path it is given. So I give the Gewerk a DGM_Path that is GewerkPath plus "DGM", which keeps the two in agreement. I also add Ebene_Path next to it, and Layer_FilePath pointing to Layer.xml in the Gewerk folder.

For the plan I add DXF_Path as a named alias of the existing Path instead of a new folder. Existing Gewerke then keep working and callers can read it clearly. I keep these as computed properties like the existing ones, so they don't add new stored values to the Gewerk data. A missing folder is a real edge case, and callers should probably check that it exists or create it. A test should pin down each composed path for a given Baustelle path and Name.